The base controller spells out System.Linq.Expressions.Expression in full every time it declares a filter. Related service and update-expression code does the same, which makes signatures long and hard to scan. I want these places to use the short Expression name consistently, with no change in what any query, sort or upsert does.

BaseController declares its filters with the fully qualified System.Linq.Expressions.Expression<Func<TEntity, bool>>. One is the ACTIVE-status filter passed to GetByExpression with a name sort. The other is the freshly generated-id filter used for the insert path. The service interface and MongoUpdateExpression have the same long form in their signatures, and MongoUpdateExpression also qualifies IHttpContextAccessor in full. The fix is to import the System.Linq.Expressions namespace and use the short name. I prefer that to a using alias because it is the ordinary convention and applies to every occurrence in the file at once.

The risk is ambiguity. Another imported namespace could define an Expression type. The controller already imports the Melnoren.Apis namespaces, so I should check that none of them, and nothing MongoDB-related, exposes an Expression that would collide. The build will show any collision. The filter lambdas, the sort and the upsert behaviour must stay exactly the same. Existing tests for the active listing and for creation should still pass, and no new test is needed beyond a clean compile.